The update manager always fetches version, blacklist and DLL files from one fixed distribution address baked into the code. That makes it impossible to test updates and the blacklist against a local server or use a mirror. The base address should be overridable through an environment variable, with today's address as the default.

Right now UpdateManager holds four const strings, URL_VERSION_BASE, URL_BLACKLIST_BASE, URL_MOD and URL_CORE. Each is a full hard-coded address under the same "latest/" folder. Because they are compile-time constants, nothing outside can redirect them. Tests that want to serve version.json, blacklist.json and the DLLs from 127.0.0.1 have no way to do that. I want a single base address that is read from ZALNOFEN_UPDATE_URL, falls back to the current address, and has the four file names appended to it.

The URLs can't stay const, so they become static readonly. They are then read once, when the class initializes. A test therefore has to set the variable before anything touches UpdateManager, probably in a module initializer, since the host may hit UpdateManager during shutdown in any test. The base is concatenated as-is, so it must end with a slash. UrlNoCache keeps working on the results unchanged. Tests should check that requests actually land at /latest/version.json and the other paths on the local server.